When the app runs a second notice receiver (the extra network group is enabled) and a client resets its connection to that receiver, recovery goes wrong. The first receiver gets restarted while the second one stays dead. After such a reset, whichever receiver failed should come back on its own group and keep serving notices.

Today GetRxError takes no arguments and always works on this.Nobnet. If its GetSetupOK() reports 0 it stops that receiver, and when flgRxAccSw is set it calls Setup on the same object with DocLaunCfgs.PortNum and addrNetGroup. It then spins on GetSetupOK() while it is -1 and picks the dialog text from the result. The receiver's error paths call m_pWnd.GetRxError(), both the stream-read exception and the GetStream failure. So a failure in NobnetEx restarts the primary receiver and never touches the one that actually broke.

My fix is to have the failing CNetUtil pass itself in as GetRxError(this), and to make GetRxError act on that object. It restarts on addrNetGroupEx when the net is NobnetEx and on addrNetGroup otherwise, with PortNum unchanged. I'm making the method internal because CNetUtil is the only caller. Keeping one shared routine is simpler than writing a separate handler for each receiver. A test should use two addresses, 10.1.0 and 10.2.0, with swNetGroupEx on. A client resets its connection to the second receiver, and the test checks that this receiver serves a notice again afterwards.